This module doesn't compile. The confirmation alert for clearing the challenge cooldown uses the default confirm panel from a class that no longer holds it, and the file also uses names from two namespaces it doesn't import. Players can't pay blue diamonds to clear the cooldown until it builds again.

When CostManager.VerifyBlueDiamond(cost) passes, the cooldown-clearing path calls UIManager.ShowAlert with HotfixUIPanelName.DefaultConfirmAlertPanel. The new throne helper opens its panels through HotfixUIModuleName, for example ThreeThroneDrawPanel and SixThroneShowPanel. So I'll probably point this alert at HotfixUIModuleName.DefaultConfirmAlertPanel too. I still need to check that the constant exists there under the same name and refers to the same panel. The message text, the cost formatting and the callback stay as they are.

Several sibling files are gaining imports of Dalnoro.App.Util and Dalnoro.App.TimeDate. That suggests helpers this file relies on, such as time utilities, now live in those namespaces, so I'll add both using directives here rather than fully qualifying each call. I also need to look for anything else in the file still referencing HotfixUIPanelName. A check should show that the confirm alert still appears with the formatted cost and item name, and that confirming clears the cooldown.